When the condition browser is filtered to the conditions used by the currently selected elements, it only narrows whatever list it already holds. If the list has already been filtered or is stale, valid conditions disappear. The filter should always work against the full stored set of conditions.

Right now, the handler for this request collects the conditioned data for the selected elements. It builds a distinct list of `ProductCondition.Id` values and then sets `vConditionBrowser.Conditions` to the subset of the existing `vConditionBrowser.Conditions` whose `Id` is in that list. Because it filters its own output, running the filter twice, or after a different selection, can only shrink the list. A condition that was dropped earlier never comes back. The source of truth should be the stored conditions, not the view's current collection.

So I'll query `ConditionsManager.GetConditions()`, keep the rows whose `Conditions_Id` matches one of the ids, and build each `Business.Condition` from the row with its `Component` also built from that row. That matches how full condition objects are built elsewhere, probably. `Convert.ToInt32` on a null `Conditions_Id` would throw, so I should check whether that column is ever DBNull.

A test should select elements with conditions A and then B and confirm that B shows after A. It should also check that an empty selection yields an empty list.